The fact lookups in the entity service still name the fact record by the old `PrireNor.BusinessEntities.Entities` namespace spelling. The entity record they use alongside it already comes from `Prirenor.BusinessEntities.Entities`. All three overloads of the facts-by-entity query need to refer to the fact type in the namespace the data layer now uses: by entity, by entity and relation type, and by left and right entity with relation type. The goal is that the service builds and maps facts correctly again, with unchanged behaviour for callers.

Each of the three overloads does the same work. It resolves the entity guid to an integer id through `Util.GetObjectCompatibilityID`, calls `DataContext.Entities.GetFactsByEntity` with the matching arguments, and loops over the result. For each record it builds a service-level `Fact` from `GuidFact`, `Name` and `DisplayName`, then fetches both ends with `GetObjectById<Prirenor.BusinessEntities.Entities.Entity>`. The entity type is already spelled `Prirenor`. The list and loop variable are still typed `PrireNor.BusinessEntities.Entities.Fact`.

Related code is moving to the new spelling. The form auto-generate helpers, for example, alias `Fact` to `Prirenor.BusinessEntities.Entities.Fact`. So the data layer probably now returns facts of the `Prirenor` type. If so, these declarations either fail to compile or point at a type that is no longer the one returned. The fix is to re-spell the type in the list declaration and the `foreach` in all three places. I need to catch all three, because a leftover one would break just as badly.

I could add a `using` alias the way the helper file does, but that doesn't work here. The loop body constructs the service's own `Fact` with `new Fact(...)`, so aliasing `Fact` to the business entity would shadow it. Full qualification keeps the two types apart and matches how `Entity` is already written in these loops. The mapping itself stays as it is: same constructor arguments, same per-fact lookups of both ends, same use of `IdLeftEntity`.

Nothing else in the methods should change. The relation-type filtering still happens in the data layer, as the existing comment says. Other spots still need a check: anything in the project that mixes the two namespace spellings for the same record. The organization position code is moving in the other direction, to `PrireNor.PL.Entities`, so I can't assume a blanket rename is right. Each type has to follow where it actually lives now. A test should call each overload against a known entity and check that the returned facts carry the expected guid, name and display name and both resolved entities. It should also check that the relation-type overloads return only matching facts.